The upload handler in the gallery always answers with status 200 and "ok", even when the associated owner user ID is missing, non-positive, or names no existing user, in which case nothing is saved. Callers need a failure status and an error body in that case, so they can tell failure from success.

Today the handler reads associateID into post.OwnerUserID and only builds the post when the ID is positive and Users.GetUser returns a user. When that check fails, the branch is skipped silently and the handler still falls through to setting StatusCode 200 and writing "ok". Clients therefore report success for uploads that never happened. I'll store the owner check's result in isOK and branch on it, then choose 200/"ok" or 400/"error" at the end from the same flag. The check stays the same, so only the reply changes. isOK seems to be declared earlier in the method, but I still need to confirm that, and that no other path inside the branch assigns it in a way that conflicts.

A 400 fits because the request supplied an invalid owner. I'm keeping this narrow: failures inside the success branch, such as a bad photoSiteCategoryDDL conversion, behave as before. Tests should pin down 200/"ok" for an existing positive user ID, and 400/"error" for zero, negative, or unknown IDs. Any client code that treats every response as success probably needs a look.